When a release includes a Windows delivery, its review should name the Windows half and say that the composite change cannot be rolled back. Today the review shows only the plain release. Users should see those facts before they approve, and the apply should prepare the same composite again.

After `PrepareResolvedResources` succeeds, the method checks that the workspace is open and the revision is unchanged, then stores `selectedDistribution` and reads the tool update offer. It never asks the coordinator for the composite. So when the plan's `deliveries` has a `windows` entry, the review has no composite summary and cannot name its native half or the no-rollback risk. I'll call `PrepareComposite` right there, but only when `deliveries` names `windows`, and parse the result into `compositeSummary`. Otherwise I set it to null so a stale summary from an earlier selection can't linger. Because the call awaits, the closed/revision check has to run again afterwards, with the `PrepareComposite` stale-input site.

This relies on the plan always having `deliveries`, which the native apply path now reads directly too. The preview coordinator needs to emit it and return a `nativeReceipt` for Windows releases. A test should pin down that the composite's receipt equals the prepared one, that the summary adds `installerCompositeNoRollback` to the risk keys, and that a plain release prepares no composite.